In SpaceshipController's CmdValidateMovement, the local holding the client's reported state is named `_cuurStatePayload`. The name is a misspelling and hides that it is the client's claim, which the server checks against its own buffered state. It should get a clear name so the validation logic reads plainly. Behaviour must not change.

CmdValidateMovement builds a StatePayload from the time, position, rotation and input the client sends. It adopts that payload's Input as joyInput. It then compares its Position against a corrected server payload, either taken from serverStateBuffer[time] or worked out when that key is missing. Next to `_serverPayload` and `_correctedPayload`, the name `_cuurStatePayload` is a typo for "current". It also doesn't say whose state it is, which matters most in the positionError subtraction where the direction of the error depends on reading the two sides correctly.

I'm renaming it `_clientPayload` to match the `_serverPayload` and `_correctedPayload` pattern. I'm not renaming the method parameters or the other locals. The variable is local to this method, so its three uses in the constructor, the joyInput assignment and positionError are the only places to touch. No behaviour changes, so no new test is needed. Existing tests and the build just need to pass.